The numeric password generator tops up short results with leading "0" characters. Many of its passwords therefore start with zeros and are less varied than their length suggests. Every position should get a random digit. The random number providers these generators create should also be released once they are used.

Right now the digit-only generator turns its random value into a string with `tmp.ToString()`. When that string is shorter than `pLength`, the `while` loop prepends "0" until it is long enough, then `Substring(0, pLength)` trims it. A small value therefore becomes a run of zeros followed by a few digits, so the padded positions carry no randomness. The fix I want keeps the loop and the trimming but prepends a real digit each time. For each missing position I refill `randomBytes` from the same `rng`, read a `UInt32` with `BitConverter.ToUInt32(randomBytes, 0)` and take it modulo 10. That needs `randomBytes` to hold at least four bytes, which I still have to confirm where that method allocates it. The slight modulo bias from 2^32 not dividing by 10 is small enough to accept.

Neither generator disposes its `RNGCryptoServiceProvider`. In the earlier method I release it straight after `GetBytes`. In the numeric one I release it after the padding loop, because the loop still uses it. A test should check that the result is exactly `pLength` long and only digits. Over many calls, the first character should not always be "0".